Reading bills that contain more than one item group loses data. The item lines of each group land in the same slots as the lines of the group before it, so only the last group's lines survive. A bill whose groups hold more item lines in total than the bill has top-level elements can fail outright. Amounts, quantities, costs and exchange rates are also read by the machine's regional settings, so on a system with a comma decimal separator they come out wrong or stop the load. Every group's item lines and every number should read correctly whatever the locale.

Right now each bill gets a set of parallel arrays, all sized to bilRetNode.ChildNodes.Count. That works for expense lines, item lines and group lines, because each of those is itself a direct child of BillRet. The GroupLine* arrays are different. They hold the ItemLineRet entries nested inside each ItemGroupLineRet, and the index for them, LineRetCount, is declared inside the group branch and starts at 0 for every group. With two groups, the second group's first item line writes GroupLineTxnLineID[0], GroupLineQuantity[0] and so on, on top of the first group's values. The existing comment says the counters can never pass the array size, but that holds only for direct children, not for nested item lines.

The fix I want is a single running index across all groups. I'll keep a GroupItemLineCount next to the other per-bill counters. Each group's LineRetCount starts from it, and after the group is done, next to GroupLineCount++, I store LineRetCount back into it. The GroupLine* arrays then form one flat list of every nested item line in document order. I could have made the arrays two-dimensional or kept a list per group, but that would change the shape of BillList and every consumer of it. A flat list keeps the existing field types.

Once the index no longer resets, the size of the GroupLine* arrays matters. Three groups of five lines under a BillRet with only a dozen children would go past the end. So I size those arrays with GroupItemLineSize. That is the larger of ChildNodes.Count and the number of nodes the relative path ItemGroupLineRet/ItemLineRet selects from bilRetNode, built from the same enum names used for matching. Taking the maximum means the arrays never shrink below today's size, so nothing that relies on the old length gets a shorter array. GroupTxnLineID and the other per-group arrays stay sized to the child count, because groups are still direct children. I'll update the sizing comment to match.

The second problem is Convert.ToDecimal with no format provider, which uses the current culture. The source XML writes numbers with a period. Under a culture where the period is the group separator, "12.50" can probably be misread or throw. The comment already notes that a throw here leaves the whole method and stops the load partway. I'll pass CultureInfo.InvariantCulture on every decimal parse in the file: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, ExpAmount, Quantity, Cost, ItemAmount, and the GroupLine quantity, cost and amount. That fixes the locale, not the missing catch, and I'll reword the comment to say so.

For edge cases: a bill with no groups gives a path count of 0, so the size falls back to the child count. A group with no item lines leaves the running index unchanged. One open point is how callers connect a group line to its group. Before, every group's lines started at index 0; now they run on. Whatever reads GroupLine* beside GroupTxnLineID still needs a look, to check it doesn't assume per-group indexing.

Tests should cover a bill with two or more groups and assert that every nested item line's TxnLineID and amounts appear in order with nothing overwritten. They should also cover a bill whose total nested item lines exceed its direct child count, and check it loads without an index error. Finally, run a parse under a culture with a comma decimal separator and check that values like ExchangeRate and GroupLineAmount match the period-formatted input exactly.